The looping scale pulse on pause-screen objects squashes the object's depth scale on every cycle instead of animating only width and height. The pulse should grow x and y toward the configured scale while z stays at its starting value.

Today the component builds a DOTween sequence that ignores Time.timeScale via SetUpdate(true) and loops forever. The first tween scales to _animationScale and the second returns to _sourceScale. _animationScale is probably a two-component vector, so DOScale receives it implicitly widened with z set to zero. That collapses the z scale every half-cycle, then restores it, which breaks anything that depends on depth scale. The same problem is being fixed for DOMove in the position animator, and I am keeping both fixes consistent.

I will build the target from _animationScale.x and .y plus _sourceScale.z. I am not changing the serialized field to a three-component vector, because that would likely disturb values already set on existing objects and expose a z the designer never meant to animate. Separate DOScaleX and DOScaleY tweens would double the tween count for no gain. The return tween to _sourceScale stays as it is.

A test should check three things. At the peak, x and y should match the animation values and localScale.z should equal the source z. The pulse should still advance while the time scale is zero.